The native-interop helpers in the toolbox, event viewer and other tool-view code are all called through three-letter names like osw, zhi, tyo, zdf and zgt. Nobody can tell from a call site whether it frees memory, fetches the hosted WinForms control, sets up tool views or forwards a command query, so each reading means looking up the helper. I want these helpers to have descriptive names everywhere they are called, including the comments that mention them. Behaviour must stay exactly the same. The goal is code that reviewers can follow without a lookup table.

Right now every partial of Module1 leans on a handful of shared helpers with opaque names. osw takes a pointer, an element count and an element size, and it is called wherever a tree node or vector buffer is released: 80-byte map nodes, 72-byte set nodes, 4-byte vector slots, 96-byte elements, an 8-byte container proxy. tyo takes a CWinFormsControlSite pointer and returns the hosted Control, and it is repeated in nearly every event-viewer handler. zhi initialises a CmxwToolViews for a tool and its container. zfa, zfb, zhe, zfc and zfd forward activate, load, save, read-from and write-to to the CmxwTool base. zgt and zgs answer the enabled and checked queries on CmxItemUITearoff. zdh and zdf take a CWnd.

The problem is purely readability. The call sites already have descriptive names, such as ToolboxToolLoad, EventViewIsCommandChecked and FreeEventSetNode, but the helper each one delegates to tells the reader nothing. Some comments even have to spell out what osw receives, for example count 4 and size 4. So I am renaming the helpers themselves: Deallocate, GetSiteControl, InitToolViews, ToolActivate, ToolLoad, ToolSave, ToolReadFrom, ToolWriteTo, ItemIsCommandEnabled, ItemIsCommandChecked, WindowDestroy and WindowOnDestroy.

I could instead leave the old names and add well-named wrappers, or just comment each call. The code suggests both, since some call sites already carry explanatory comments. Wrappers would add an extra hop and leave two names for one thing, and comments drift. A plain rename of the definition and every caller keeps a single name with no runtime difference. Argument order and types stay as they are. Deallocate still takes pointer, count and size, and the count expressions, the shift by 2 and the division by 96, are untouched.

The one place I need care is the CWnd pair. zdh is used by the FormsControlDestroy functions, and zdf closes out the OnDestroy handlers after the delegates are unhooked. They are different calls, so they get different names, WindowDestroy and WindowOnDestroy, and I must not swap them. I also have to check that none of the new names collides with an existing member of the partial class. Other partials already define overloads named Destroy, FreeNode and Erase, and a new method that shares a name with an existing overload set could change which overload the compiler picks. The new names look distinct from those, but I still need to confirm it against the whole class.

This has to reach every file that calls these helpers, not just this one. The thermometer tool views, the shared-variable block view and the table tool all call zhi, tyo, zdf or osw. Comments in them name osw and zhi, for example "not valid after osw", and those should change too so they don't point at a name that no longer exists. A project-wide search for each old identifier should come back empty afterwards, comments included.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, behaviour must be identical. Deallocate must receive the same count and size as before, for example 40 bytes of 4-byte slots still gives 10. Tool save and load must go through the same base routines. Tearing down an event view must still unhook its three delegates before the window destroy call. A quick run that opens and closes the toolbox and event viewer, and loads and saves a tool, would confirm nothing was miswired.